The File System and Custom Actions tool windows are implemented as two near-identical classes. Each holds its own view control and repeats the same setup, window and naming code. Any fix to how a designer pane starts up, or reports its window or name, has to be made twice, and the copies can drift apart. Adding another view means copying the whole class again. I want both panes to share one implementation while keeping today's behaviour. Their names, their tool-window GUIDs and their `PaneName` constants must stay exactly as they are.

Right now `FileSystemPane` and `CustomActionsPane` each derive from `VsPaneBase` and keep a private field typed as their own view, `FileSystemView` or `CustomActionsView`. Each creates that view in its constructor. They carry the same four members. `Initialize` calls the base, then `innerControl.InitializeView(this.ProjectManager.WiXModel, this)`, then `ViewManager.OnToolWindowCreated(X, Y, Width, Height)`. `Window` returns the inner control. `GetPaneName` returns the class's `PaneName` constant. `GetInnerControl` returns the control. The only things that differ are the name, the view type and the GUID attribute.

I'll move those members into an abstract intermediate class between `VsPaneBase` and the two panes. Its protected constructor takes the pane name and an already-built `ViewControlBase`. Each concrete pane then reduces to its GUID, its `PaneName` constant and a constructor that passes `PaneName` and `new FileSystemView()` or `new CustomActionsView()` to the base. I prefer this to a generic base parameterised on the view type. The base only needs `ViewControlBase` members, and `GetInnerControl` already returns that type, so a generic adds nothing. It would also make the classes awkward for the tool-window machinery, which probably creates these panes by type and GUID. The nearby refactors of the merge-module classes and the label-edit code follow the same plain shared-base or shared-helper pattern.

Widening the field from the concrete view to `ViewControlBase` means `InitializeView` has to be available on the base type. I still need to check that `ViewControlBase` declares it with that signature. `Window` now returns a `ViewControlBase` as `IWin32Window`, so I also need to confirm that type is a control. The GUID attributes must stay on the concrete classes and not on the abstract base, so that registration and lookup are unchanged. The `PaneName` constants stay `internal const` on each pane, because other code probably refers to `FileSystemPane.PaneName` and `CustomActionsPane.PaneName`.

A test should construct each pane and pin down three things. `GetPaneName` must return "File System" and "Custom Actions" respectively. `GetInnerControl` must be a `FileSystemView` or a `CustomActionsView`. `Window` must be that same instance. If there is a harness for `Initialize`, it should check that the view receives the model and pane, and that the view manager is told the window was created.